Marketplace listing cells can be reused for different listings, and the NFI label can keep text left over from whatever listing the cell showed before. Each time a cell shows a listing, that label should start from its normal authored text, so no stale wording appears.

Today the listing update toggles the "hide" class on `_nfiLabel` based on `isCash`, but it never touches the label's text. If the text gets changed for one listing, probably somewhere else in the binding path, a reused cell carries that text over to the next listing. The same applies when a cash listing hides the label and a later non-cash listing shows it again. I want the cell to reset the label to a known baseline on every update.

I capture `_nfiLabel.text` once in `Bind()` as `_nfiDefaultText`. At that point the label should still hold its authored value. I then restore it alongside the class toggle. I prefer this to hardcoding a string because it keeps one source for the text and follows whatever is authored. The capture depends on `Bind()` running before anything edits the label, which I still need to check. A test should bind a listing that changes the label, rebind the same cell with a plain listing, and confirm the default text is back.